Three problems in this voucher screen need fixing. First, when the red warning appears before a book is chosen, the screen opens a secondary dialog directly instead of going through the normal book-selection path, and then keeps running the rest of its setup. Second, saving an edited payment writes the header and all journal lines as unposted before checking the form for errors, so invalid input leaves data behind. Third, after the record list is reloaded, a negative position can make the screen act empty even though records still exist. Each case should behave correctly.

In the early handler, once the warning is shown through frmOK.get_Ok, the code calls f.ShowDialog() and then disables btnNew, btnEdit, btnDelete and btnPrint. The rest of the method still runs afterward. Opening f directly skips whatever the book button's handler does around choosing a book. Filling the book fields and refreshing the screen probably depend on that handler. I plan to drop the direct f.ShowDialog(), keep the button disabling, and then call btnBook_Click(sender, e) and return. Calling the existing handler keeps one path for choosing a book and avoids copying its logic. The return makes sure the code after it does not run against a book that was never set. I still need to check that btnBook_Click works when given this handler's sender and e, and whether it enables the buttons again once a book is picked.

In the update method, chkError() runs only after acc.UpdatePrjPayment and the loop that stores every dgvSideEnt row as "غير مرحل". The comment there admits that returning at that point does not undo those writes. So a form that fails validation still changes the stored header and lines. Moving chkError() to run before txtCostID.Text is set and before UpdatePrjPayment stops the write from happening at all. That is simpler than undoing it after the fact. I'm leaving gen.CalCardValidate where it is, after the writes. It takes txtDoc.Text and oldValue, so it may depend on the stored state. The comment needs to describe only that one remaining check. oldValue is still read first, which is harmless.

In the navigation block, txtPosition gets position + 1 before dt is reloaded from acc.getPrjPayment. If position has become negative, for example after removing the first record, txtPosition ends up at or below zero. The check that follows then treats that as "no records". I'll add a guard after the reload: if position is below zero and dt still has rows, set position to 0 and txtPosition to "1". The guard only applies when rows exist, so the true empty case still reaches the existing check.

Tests should cover four things. Triggering the warning should go through the book-selection flow, and nothing after the return should run. An update with bad input should leave the stored header and journal lines unchanged. Removing the first of several records should then show record 1. Removing the only record should still take the empty-state branch.